The Outlook add-in no longer builds cleanly against the current shared client and messaging libraries. In the attachment view-model code, several namespace imports are now stale or bring in names that clash. The download-command assignment does not type-check: its inner conditional picks between two different command types with nothing to unify them. The item fetched by entry ID for the save path is handed on untyped. The code should compile again and behave as before. The view-once rule must still hold: when an attachment cannot be downloaded, the download actions show the "feature unavailable" message instead of saving.

This file wires up the commands for a message attachment. When an e-signature is present, DownloadCommand is either a DisplayMessageCommand, if CanDownload is false, or a SaveAsCommand that adds a "_signed" suffix once esig.AllSigned is true. Without an e-signature it is the same choice with no suffix callback. DownloadOriginalCommand and OpenAttachmentCommand follow the same pattern. The comment above them says the view-once rule is enforced here, not in the commands themselves. Whatever I change, that guard on CanDownload has to stay exactly as it is for every command.

The DownloadCommand assignment puts the ICommand cast around the whole inner conditional. So the compiler first has to find a type for "DisplayMessageCommand or SaveAsCommand" by itself, and it probably finds none unless one branch converts to the other. The two sibling assignments below already handle this by casting the first branch: `(ICommand)new DisplayMessageCommand(...)`. That gives the conditional a type, and the SaveAsCommand branch converts to it. I will use that same form inside both arms of the outer esig conditional. The outer conditional then gets ICommand from both arms, so it needs no cast of its own. The other option is to split this into if/else statements. It would work, but it would break from the style of the neighbouring lines. The cast fix keeps the logic visibly identical.

In the save path inside the CComContainer block, the result of COlUtils.GetItemFromEntryID goes straight into cont.Add, and the returned item then goes to PelleMexInformation.Load. GetItemFromEntryID probably returns a loosely typed COM object. Add is probably generic and passes the argument's type through, so item comes out untyped, and Load likely expects a mail item. Casting with `as _MailItem` gives Add a concrete type. I need to check the edge case. If the entry ID resolves to something other than a mail item, `as` yields null rather than throwing, so I should confirm that Load and the container cope with a null argument, or at least fail as they did before.

The imports need cleaning too. Assets, TrackingIntegration (both the add-in one and the shared one), ViewModels.PelleMexTabs, galvadex.Implementation, galvadex.Messaging, and the ServiceModel CustomAttributes and Interfaces namespaces look unused here. Some probably now expose names that collide with ServiceModel types. I'll remove them and rebuild to make sure nothing in this file still depends on them.

This is not isolated. The broader library update also touches other files. In the add-in startup, GetServiceSettings becomes ambiguous and needs its full ZendaVo.Messaging.API.ServiceModel.Services name. In the pane code, ServiceUrlType.PelleMex becomes ServiceUrlType.MessagingApi when a binding's BaseUrl is resolved, and ComposeAction.Unknown becomes ComposeAction.None. Those unused imports get pruned the same way. I'll rebuild the whole solution rather than only this project.

For tests, the behaviour worth pinning here is the command selection. With CanDownload false, DownloadCommand must be a DisplayMessageCommand both with and without an e-signature. With CanDownload true, it must be a SaveAsCommand, and the "_signed" suffix must appear only when AllSigned holds. A new test file for the toolbar view-model base is also coming. It covers property change notification, dotted child reactions, read-only models, expiry-date wrap-around and tracking status text. If the command selection is hard to reach from a unit test because of COM dependencies, then a clean build plus a manual check of the unavailable-feature message on a view-once attachment is the minimum.